The fog canvas layer still checks the fog display against the old FogOfWarHide / FogOfWarGameMaster / FogOfWarPlayer values. The new surface view model now builds its fog view model with GM or Player. The layer should follow the shorter names, so it keeps hiding fog, showing the GM fog with zone shapes, or showing the player's fog correctly.

Right now the fog canvas layer reads FogDisplay from m_fogOfWarViewModel. If it is FogOfWarHide, the layer collapses both m_layerFog and m_zoneShapesLayer. If it is FogOfWarGameMaster, it shows the fog with GameMasterFogBrush and makes the zone shapes visible. Any other value falls to PlayerFogBrush with the zone shapes collapsed. The new SurfaceViewModel creates its FogOfWarViewModel with FogDisplayEnum.Player or FogDisplayEnum.GM, so the enum now uses None, GM and Player. This layer has to compare against those names. If it did not, it would either fail to compile or, through a stale mapping, send every view down the player branch.

I only rename the comparisons and the trailing comment. The three branches stay the same, and the else still quietly covers Player. That else is a catch-all, so any future fourth value would get the player look. I accept that for now. Every other user of the old enum names still needs a check. A test should confirm three things: None collapses both layers, GM shows the GM brush with the zone shapes, and Player shows the player brush with the zone shapes hidden.